A horizontal row of help widgets does not report overflow reliably when measured. It should say it overflows only when the combined width of its widgets is greater than the maximum width it is given, and not otherwise. Layout code relies on this signal to decide whether a row fits, so a wrong answer breaks wrapping and placement of the key help.

When a Row_C is measured with Measure_ against a maximum size, the result carries an overflow flag that Overflow_ reads out. I want that flag to follow one rule: true only when the summed widths of the child widgets are greater than the max width. The current logic probably gets this wrong in one direction or the other, for example by comparing a single child, ignoring the key padding, or using the wrong axis. I need to check exactly how the row adds up its children before I change it. Whatever the cause, the fix belongs in how the row compares its accumulated width against the max width. It should not go into callers that work around a bad flag.

A test should pin down both sides of the rule using the same row. Two KeyWidget_C children are each 0.3 wide with 0.04 horizontal padding. Measured against a max of (5, 5), the row must not overflow. Measured against a width of 0.4 with ample height, it must overflow, because the two keys together are clearly wider than 0.4. The height is kept large in both cases so that only width decides the result.